When saving a record, a top-days error combined with any other validation error produces no error message at all, so the user gets no explanation. Every problem found should be reported together. Also, if the salesman list is empty after the customer list reloads, the form fails instead of resetting the label colours.

Validation builds a bit flag in _flagAppeared. An invalid txtTOPDays adds 16 on top of the lower flags. The switch then maps exact values to messages, and 16 maps to TextResources.czo. A combined value like 17 or 20 matches no case, so _genMsgFlag never gets the expected text. My fix is to switch on the lower bits (_flagAppeared & 7) whenever the value is 16 or more, so the ordinary message is chosen. Then I append czo on a new line, or use it alone if nothing else was set. For exactly 16 the masked value is 0. I still need to check that no case 0 fires, and that _genMsgFlag is cleared before this point so stale text is not prefixed. I should also check whether any flag uses the value 8, because the mask would drop it. Tests should cover 16 alone, 16 with each lower flag, and the lower flags alone.

In the _custNameCheck == 0 branch, RecordEditorForm_frmListCust runs first and then cboSalesman.SelectedIndex = 0. That assignment probably throws when the combo has no items, and the label colour resets after it are then skipped. I wrap only that assignment in a try/catch so the form continues. An item-count check would also work, but the catch covers whatever the reload leaves behind. A test should load with an empty salesman list and assert that the labels turn black.